On the setup screen, the code-block thumbs that ConfigScript spawns do not work. Their cameras, their link to the setup screen, their label and their label position are never set. As a result, dragging a thumb and showing the folder's name under it fails. Each thumb should pick these up once it exists and has its code type and row position.

CodeBlockThumb has fields for the top orthographic camera, the drag camera, the ConfigScript reference, the label text and the label's rectangle. Its Update, which highlights the shell or trashcan under a dragged block, depends on them. Nothing in the class fills them in, so the thumb is probably running with nulls and an empty label rectangle. I want a Start that finds "TopOrtho" and uses it for both orthoCam and dragOrthoCam. It should get ConfigScript from "ConfigScriptPlaceholder" and set codeLabel to the file-name part of codeType, which is the folder's name. nameLabelRect goes at x 70 and the thumb's yPos, sized 140 by 20.

I use Start rather than Awake because ConfigScript assigns codeType and yPos after it instantiates the thumb. Awake would run before those are set, so it would read an empty path and the wrong row. Start runs later and sees the values. A test should load scene 1, run a couple of frames, and check that each thumb's label matches its dll folder's name. It should also check that dragging a block onto a robot shell works.